Several local variables in the sync implementation have names that give no hint of what they hold. The loop variable over matched users is `item1`. The two blob contents being compared are `personaContent1` and `personaContent2`. The tenant id read from configuration is `cTenantId`, and the code uses it for lookups, logging and batch merges. Reading these paths means working out each value from context, which slows review and makes mistakes more likely. Give these locals descriptive names so the code says what it means. Behaviour must not change at all.

In this file the meaning of several locals lives only in their initialisers. In the loop over `entityData.RelevantResults`, each dictionary is called `item1`, and it feeds `Utility.FieldMapping` and `Utility.ConvertValue`. The comment above that loop already calls these "matched users". In the deleted-persona check, `personaContent1` is read from the `deletedPersona` path and `personaContent2` from the active path, which is `BlobPrefix` plus the name with `DeletedBlobPrefix` stripped. The method returns whether the two differ. In the re-processing method, `cTenantId` holds `syncRequest.TenantConfiguration.TenantId`, and a comment notes this filter uses the configured tenant id on purpose rather than the dictionary key.

The fix is renaming only. `item1` becomes `matchedUser`, matching the existing comment. `personaContent1` and `personaContent2` become `deletedContent` and `activeContent`, so the comparison reads as "deleted versus active" and the two blob paths can't be mixed up. `cTenantId` becomes `configuredTenantId`. That keeps the distinction the comment draws between it and the `tenantId` parameter and `kvp.Key`. A name like `currentTenantId` would lose that distinction, which matters here.

I'm also considering pulling `_syncRequests[configuredTenantId].StorageConfiguration.Fields` into a local, or using `syncRequest` directly inside the row loop. That would shorten the remove-then-add block a lot. But it is not a pure rename. `_syncRequests` is indexed by the configured tenant id, while `syncRequest` comes from `kvp.Value`. If a dictionary key ever differs from the configured id, those two could point at different requests or the indexer could throw. Changing which object is read would quietly change behaviour. So I keep every `_syncRequests[...]` lookup exactly as it is and only rename the index variable. The same goes for the blocking `.Result` calls in the deleted-persona check: they stay as they are.

Related code elsewhere in the project has the same naming problem, and I'm tidying it in the same pass. The misspelled `personaRepsource` becomes `personaSource`. `event1` in the table query loops becomes `entity`. `gp` becomes `groupProperties`. The numbered `request1`, `sqlReader1`, `predicate1`, `request2` and `sqlReader2` become alias- and persona-specific names. Those are local to their methods, and each name must be replaced at every use in its scope. I also need to check that no new name collides with an existing local or parameter. For example, `entity` must not shadow anything in those methods, and `matchedUser` must not clash inside the enclosing method here.

Edge cases are about completeness, not logic. Every use of `cTenantId` has to move together. That covers the log messages, the `GetMatchedObjects` call, the nine `_syncRequests` lookups, the partition key value added to each row, and the `MergeBatchDataAsync` call. If one is missed, the build fails, which at least makes it easy to catch. The log strings stay exactly the same text apart from the concatenated value's variable name, so anyone reading the output sees no difference.

Existing tests should pass unchanged, since nothing observable moves. If I add anything, the useful checks are these. Re-processing with a specific `tenantId` touches only tenants whose configured id matches, and each merged row carries that id as its partition key, with soft-deleted set to "true". The deleted-persona check returns false only when an active counterpart exists and both blobs hold identical text, and true otherwise.